The Lexmark statistics readers (W850, T654, X463DE and the others) keep the printer they are reading in a field called `bx`. The name says nothing about what it holds, so the counter parsing code, the fallback paths and the warning logs are hard to follow and easy to misread. I want that field to have a clear name that says it is the printer device, used the same way in every reader and in any comment that refers to it. Nothing the readers do should change: same URLs, same parsing, same counters, same log text.

Today each Lexmark reader's constructor takes a `PrinterDevice`, stores it in `bx`, builds its statistics URL from the device's address and logs the manufacturer, model and resolved IP. Later, `LoadCountersList` fetches the device statistics page and writes the parsed list into `bx.CountersList`. The Portuguese parser falls back to `base.LoadCountersList()` and returns `bx.CountersList` when the first lookup fails, and the other catch blocks log a warning built from `bx.Model`. The field is shared across readers, so it is probably declared once in a common base class; that declaration still needs a look, and it has to change in the same step or nothing compiles.

There is no bug here, only a readability problem. `bx` gives no hint that it is the device being polled. The T654 comments already have to explain it ("the base reader fills bx.CountersList").

I'm renaming the field to `printerDevice`, the same name the constructors already use for their parameter. I could keep `bx` and add a descriptive property over it. That leaves two names for one thing. A local alias per method would still leave the field unclear. One name everywhere is simpler, and it fits the parameter the callers already see.

That shared name brings one trap. Inside each constructor the parameter hides the field, so a plain `printerDevice = printerDevice` would assign the parameter to itself. The field would stay null, and the first `LoadCountersList` call would fail. The constructors must write `this.printerDevice = printerDevice`. I'll also qualify the constructor's debug log with `this.` so it is obvious the field is set. The parameter and the field hold the same object there, so the logged values don't change. In the other methods no parameter or local carries that name, so the unqualified name reaches the field. I still need to check each method in the further readers for a local that would hide it.

Everything else stays as it is. This includes the W850 lowercasing the whole page before searching, the T654 choosing `DoAuth` when either credential is non-empty, the X463DE letting a failed request propagate, and the reader that throws when the Portuguese labels are missing and leaves `CountersList` untouched. The URLs, the `lexlang` cookie and the warning text are unchanged. The model string in each warning now comes from the renamed field. Comments that mention `bx.CountersList` need the new name so they stay accurate. Besides the readers shown, the other manufacturer classes that use the field, and the base class that declares it, have to move together. A search for any remaining `bx` usage should turn up nothing.

A test should confirm that constructing a reader with a device leaves that same device in the field. After `LoadCountersList`, the device passed in should hold the parsed counters. When the parser's first lookup fails, the list it returns should be the one the base reader placed on that device. A warning for a failed counter should still carry the device's model.